FormEntityList does not build. Every place where it logs a warning or an error through SafeLog names the log level as `Logger.LogLevels.lgWarning` or `Logger.LogLevels.lgError`, and inside the form that name no longer points at the logging namespace. The form, and anything that depends on it, cannot compile until this is fixed. I want every existing message in the list form to keep its current text and reach the log at the same severity as today. That covers the warnings for a missing DataHandler, an unset list, a wrong dialog type or no selection, and the errors logged after a WebException.

FormEntityList logs through SafeLog in several places: when populating the list view, when creating, cloning, modifying and deleting items, and in the dialog-closed handler. Each call passes a level written as `Logger.LogLevels.lgWarning`, or as `Logger.LogLevels.lgError` in the two `System.Net.WebException` catch blocks. The intent is the `LogLevels` enum in the `mivero.Logger` namespace. That is also the type that ControlBase's SafeLog takes, through `using mivero.Logger;`.

The cause is name lookup. The form's base class, like ControlBase, probably exposes a public `Logger` property of type `ILogger`. Inside the class, the plain identifier `Logger` binds to that member before the compiler ever considers namespaces. The special case that lets `Logger.X` fall back to the type applies only when the property's type has the same name as the property, and `ILogger` does not. So `Logger.LogLevels` is looked up as a member of `ILogger`, which has no such member, and the file fails to compile.

The smallest fix that leaves behaviour alone is to qualify each reference in full as `mivero.Logger.LogLevels.…`. The outermost `mivero` resolves to the root namespace, because nothing in the form's scope is called `mivero`. I did consider other options. Renaming the `Logger` property would ripple into every form and control that sets or reads it. A `using` alias such as `LogNs = mivero.Logger` adds a new name readers have to learn. Importing `mivero.Logger` and writing `LogLevels.lgWarning` directly would also work, but it changes more than the failing expressions and could clash with other imports. `global::mivero.Logger` is an option too, but it is noisier, and the plain qualified form already resolves correctly here.

The member names need care. The enum's primary members are spelled `WarningLog`, `ErrorLog` and so on, while this form uses `lgWarning` and `lgError`. The enum is therefore getting aliases: `lgWarning = WarningLog`, `lgError = ErrorLog`, plus other spellings used by other callers. The logged value stays numerically the same level, so filtering by level behaves exactly as it would with the primary names. The message strings, including the Italian text and the method-name prefixes, stay untouched.

The same `Logger.LogLevels` pattern probably appears in other forms and controls that inherit a `Logger` property. Those still need a look and probably the same qualification. I also need to confirm that the form's SafeLog takes the `mivero.Logger` enum and not some other level type, so the qualified argument converts without a cast. The new ControlBase and the new EntityHandler both expose `Logger` properties the same way. That is a reason to keep full qualification as the habit in this code base.

For tests, the main check is that the project compiles with FormEntityList included. Beyond that, a test should pin down that `mivero.Logger.LogLevels.lgWarning` equals `WarningLog` and that `lgError` equals `ErrorLog`. Ideally it also runs one path with no DataHandler, such as clicking the new-item button, with a registered test logger. That shows the warning message arrives at the warning level. A simulated WebException on save should likewise log at the error level after the message box is shown.